The main menu controller carries a lot of noise that makes it harder to read and maintain: casts that convert a value to the type it already has, local variables that are computed and never used, temporaries that exist only to be copied into another temporary, and boolean conditions wrapped in a redundant true/false ternary. The in-game GUI script has the same kind of clutter. I want both tidied so the intent of each piece is obvious at a glance, with no change at all to how the menu, the fade, the level buttons or saved-progress loading behave.

Most of what bothers me in this controller is code that does nothing. The one-time API setup tests `(bool)oneTimeAPI`, although the flag is already a bool. The compiler has to accept a bare bool in an `if`, so the cast only makes readers wonder whether the type is something else. The online-storage loader passes `(float)0`, `(float)1`, `(int)0` and `(bool)false` as defaults to `CheckForNull`. The literals `0f`, `1f`, `0` and `false` have exactly those types, so the boxed default that `System.Convert` receives is the same either way.

The fade block in the GUI routine copies `GUI.color` into `guiColor`, copies `alpha` into `fadeAlpha`, and then copies `guiColor` into `fadeColor` before setting its alpha. `Color` is a struct, so one local taken from `GUI.color`, with its `a` set straight from `alpha` and then assigned back, behaves identically. The early branches that call `FadeIn()` and the negative-depth drawing that follows stay as they are. In the same way, `GetLevelButtonContent` builds a `GUIContent` into a local only to return it, so I can return the constructed value directly.

Both `GetLevelButtonContent` and `IsLevelEnabled` start by storing `Global.GetMissionStatus(id)` in `status`, and nothing in either method reads it. Removing those locals only compiles if nothing depends on them, so the compiler confirms the "unused" part. I still need to look inside `GetMissionStatus` to make sure it is a plain lookup with no side effects that the rest of each method implicitly relies on. If it turns out to lazily initialise something, dropping the call would change behaviour, and I would keep the call and drop only the variable.

The PlayerPrefs loader sets `gameCompleted` and `gameCompletedScreenShown` with `GetInt("gameCompleted") == 1 ? true : false`. The comparison already yields the bool, so the ternary adds nothing. I'm deliberately keeping both assignments reading the same key. The comment in the online loader says a completed game counts its completion screen as already shown, and I am not changing that rule here. Missing keys still come back as 0 from `GetInt`, so a fresh install still yields false for both.

The in-game GUI has the same patterns, and I'll clean it in the same pass so the two scripts stay consistent. The objective-complete and checkpoint fades store the remaining time in a throwaway `t` before assigning it to `temp.a`, so that can be written inline. The start-message logic copies `startMessageCurrentStatus` into a local `status` and then compares the local against each level-status constant. Comparing the field directly reads more plainly. Nothing in that if/else chain writes the field, so the comparisons see the same value either way. The three-star branch keeps its current behaviour.

There is no new behaviour for a test to exercise, so the checks are about preservation. The menu fade should produce the same `GUI.color` alpha for a given `alpha`. Loading online data with keys missing should still give car damage 0, volume 1, score 0 and both completion flags false. Loading with `gameCompleted` present should set both flags from it. PlayerPrefs with `gameCompleted` at 1 should give true for both flags, and any other value should give false. Level button labels, tooltips and enabled states should match the current output for every mission status. The in-game start message should pick the same next-star target for each current status.